When a configured background image file is corrupt or not an image, loading it does not produce the friendly "Problem loading up the image" message, and the interval background change likely fails. Such a file should be reported to the user, and background changing should carry on normally.

Today the image-loading loop calls System.Drawing.Image.FromFile and catches only System.IO.IOException. In that case it adds an empty placeholder to hImages and shows the "Problem loading up the image: … Please check your config settings" message box. A file whose contents are not a valid image does not raise IOException, though. FromFile reports that case as OutOfMemoryException, so it slips past the handler. I'll widen the catch to accept either exception with an exception filter. The existing recovery path, the placeholder plus the message, then covers both cases. I won't catch every Exception, because that could hide real faults. I'll add a short comment noting that out of memory here really means a bad file.

The test writes plain text into bad.png and configures one monitor with SpecificImage pointing at that file and ChangeAtInterval on. It then asserts that the message box text starts with the problem message plus the path. It also waits for _saved to reach 1. That pins down both the report and the fact that the interval change still completes afterwards.